The shared sort helper in PivotDataTable is called ToggleState, and PaintHelper exposes it through AscendingState and DescendingState. The name suggests a UI toggle. In fact the class is an IComparer that orders KeyItems and raw column values, ascending or descending, with DBNull sorting first. Anyone reading the BinarySearch calls in the key and cube collections is misled. Please rename it so the name says it compares keys. Behaviour must stay exactly the same.

Today PaintHelper's static constructor builds two shared instances of ToggleState, one with true for ascending and one with false for descending. It hands them out through the read-only static properties AscendingState and DescendingState. The class only implements IComparer over keys. Its summary already says it compares a list item with a searched key and sorts DBNull before every other value. So "state" and "toggle" describe something it is not. I'm renaming the class to KeyComparer, the fields to ascendingComparer and descendingComparer, and the properties to AscendingComparer and DescendingComparer. I'm also updating the German doc comments from "Zustand" to "Vergleicher" and fixing the cross-reference in the descending property's comment. An alias or obsolete wrapper property isn't worth keeping. The class is internal, so every caller is inside the project and can be renamed in the same step.

The callers I know of are the BinarySearch calls in the CubeItem collection's Add overloads and indexer, and in KeyItemCollection's AddKey and indexer. While I'm in those spots I'll tidy the local names num and b to index and item. Other files probably also reference the old names, so I need a full build to catch them. Nothing about ordering changes. The same constructor arguments still select direction, and duplicate keys still throw CubeException. A test should confirm that keys inserted in mixed order come back sorted in both directions, with DBNull first, and that adding a duplicate still throws.